In StartNewWaveAnimation, the local variable holding the "LevelCompleteLayer" object is named _swingingTuber. The name is misleading and makes the completion-screen slide harder to follow. It should be named for what it actually holds, and other level controllers that share the same method need the same fix.

StartNewWaveAnimation looks up the "LevelCompleteLayer" GameObject and passes it to iTween.MoveBy, which slides it by -6 on y with easeInOutExpo after a 1.2 second delay. When the move finishes, StopGame is called on this controller's gameObject. The local is called _swingingTuber. That name suggests a different animated object, so anyone reading the method, or the comment about StopGame freezing time, has to check which object is actually moving. I'll rename it to _levelCompleteLayer so it matches the string passed to GameObject.Find.

This is a rename only. The Find string, the iTween hash values and the oncomplete target stay exactly as they are, so behaviour does not change. The level 1 controller, GameControllerlevel1, has the same method with the same misnamed local and gets the same rename. Other level controllers probably copied it too and still need a look. Because the variable is local, nothing outside the method refers to it. There is nothing new for a test to pin down beyond checking that the scene still compiles and the layer still slides and calls StopGame.